Walking actors do not visibly move toward their target because the walk behaviour's movement speed is never given a usable value. Walking should work out of the box at a sensible default pace, and the documentation's worked example should match that pace.

In WalkBehivour, mMoveSpeed is declared without an initializer, so as a C# float field it starts at 0. The constructor assigns mStateMachine and probably the animation and transform references. I still need to check whether anything sets the speed before Update runs. If nothing does, each frame moves zero times deltaTime, and the actor never closes the distance to mTargetPosi. The documented snap only happens once the remaining distance is within one frame's step, so with zero speed it is only reached when the actor already stands on the target. Giving the field a default of 3.5 at its declaration is the smallest fix. It keeps the constructor signature unchanged, so callers need no edits, and any later assignment still overrides it.

The summary comment on Update uses speed 4 as its example, which no longer matches anything. I will rewrite it for 3.5, where 0.02 s gives a 0.07 step and a 0.07 snap threshold. A test should confirm that a freshly constructed behaviour advances by speed times deltaTime each frame and lands exactly on the target once the remaining distance is within that step.